The tournament director form's Load event is wired to a handler named formGameController_Load, apparently left over from another form. The handler name should match the form so the code is clear to readers. Several other misleading local names, such as blah and lockPosition, should also get clearer names.

In the designer code for formTournamentDirector, every handler is named after the form (Activated, Deactivate, FormClosing, Paint) except Load, which points to formGameController_Load. In the code-behind that method is empty. So nothing breaks at runtime, but the name suggests the wrong form and invites confusion. I'll rename the method in the code-behind to formTournamentDirector_Load and update the designer's Load subscription in the same step, or the build fails. Keeping the existing subscription, rather than removing the empty handler, keeps the designer consistent and leaves a place to add startup logic later.

While I'm at it, I'll rename other misleading locals. In ProcessUserList, blah holds the table field, so it becomes table. In command_sbits and command_vbits, lockPosition holds visibility bits, so it becomes visibleBits. Behaviour stays the same. A build check plus opening the form is enough to confirm it.